Several request and response shapes are defined in more than one place, or are no longer used. This makes it unclear which definition the client actually serialises against. Each shape should exist exactly once, in the shared models, and unused ones should go. The build and wire formats must stay the same.

Right now this file declares `FileDownloadLinkResponse(string? Url)`, `UploadImageResponse`, and a `WsKeyboardOut` class that holds only `ToFromId`. The shared models file is gaining its own `FileDownloadLinkResponse` with the same single `Url` field. If both stay, there is probably an ambiguous or duplicate type, and two definitions can drift apart. So I drop the copy here and keep the one next to the other download-link request.

`WsKeyboardOut` duplicates half of `WsKeyboardPayload`. Sending through the payload type would also put `FromId` on the wire, so I still need to check that the keyboard send path and the server tolerate that. Otherwise the sender needs its own shape somewhere else.

`UploadImageResponse` has fragile rules: a plain int `Size` that throws on JSON null, reads a missing field as 0, and accepts a string number. Every upload caller still needs a look to confirm it is unused or served by another type.

A test should pin down two things:
- a download-link response still yields `Url`;
- the keyboard event JSON still carries the recipient id.